The "collide" command in the host console always delivers OnCollisionEnter with a zero relative velocity. That means any script which reacts to impact strength, such as damage, breaking, or sound volume scaled by relativeVelocity, can't be exercised from the console. I want "collide <object> <other>" to also take an optional speed in m/s so the collision arrives at that relative speed. The usage text should mention the optional speed for collide only. The output line should report the speed when it is non-zero. Leaving the speed out should behave exactly as it does today.

Right now the "trigger" and "collide" cases share one branch. It requires three words, prints "<object> <other>" as usage, and calls Contact with the two found objects. For a collision, Contact builds `new Collision(other, Vector3.zero)` and sends it through EngineHost.SendContact as OnCollisionEnter. The report line is "collide X with Y". Nothing the user types can affect the velocity, so any handler that checks the magnitude of relativeVelocity always sees zero. That gap is what I need to close.

I'll add an optional fourth word holding the speed and pass it as a float into Contact, which takes a new speed parameter. Inside Contact I'll build the Collision with `new Vector3(speed, 0f, 0f)`. A full vector argument would be more general, but a scalar along x is enough for magnitude-based handlers. It also keeps the command short. Parsing goes through the existing Convert helper with typeof(float), so it uses the invariant culture and reports errors the same way the set command already does. "trigger" ignores the value, and only the collide usage string gets the " [speed]" suffix. When speed is zero, the output line stays exactly as before; otherwise it appends " at <speed> m/s", formatted with Text. While I'm working in Convert, I'll teach it to parse a Vector3 written as "x,y,z". That makes Vector3 fields settable, and it leaves room for a directional velocity later. The doc comment needs updating to match. If the text doesn't split into exactly three parts, the code falls through to the later branches instead of returning a wrong vector. Non-numeric parts make float.Parse throw, the same as the other numeric types.

Edge cases to handle: a missing speed defaults to 0f, which gives the same Collision and output as today. A negative speed is passed through unchanged. Extra words beyond the fourth are ignored. Contact has only this one call site in this file, but I should still check whether anything else calls it.

A test should check four things. First, "collide a b 5" delivers a Collision whose relativeVelocity magnitude is 5 and prints "at 5 m/s". Second, "collide a b" still prints the old line with a zero velocity. Third, "trigger a b 5" is unaffected. Fourth, a malformed speed fails the same way other conversion errors do.